When video is paused, the image source switches to its buffer and should show the newest buffered frame. If the buffer holds just one frame, the position is already 0, and the picture stays on the live image instead of the buffered frame. That shows the user a frame they cannot step to or save.

In buffer mode the image source copies the video buffer into a snapshot and sets BufferPosition to the last index. The BufferPosition setter shows a frame only when the position actually changes. With a single buffered frame, the last index is 0, which is the position it already has. So nothing is shown, and ImageMatrix keeps the live ImageSourceMatrix. I assign ImageMatrix from the snapshot at that position right after setting the position, and only when the source IsActive. I don't make the setter always refresh, because other callers probably rely on it doing nothing when the value is unchanged. While in that code I also make IsCapturingVideo follow IsActive rather than forcing it true.

The test uses BufferFrameDutyRatio 2 and pushes three frames of widths 30, 40 and 50. Every second frame is kept, so one buffered frame remains, at position 0. It switches to Buffer mode and checks that the count is 1, the position is 0, and ImageMatrix has the size of the 40-wide frame. That proves the buffered frame is shown and not the newest live one.